The UI tests hang or become flaky under Mono. When a program handler throws inside the message loop, Mono opens its modal error dialog and the test stalls instead of failing. The message-box answerer can also try to read and close a message box before its window exists. Tests should fail cleanly and answer boxes reliably.

The Ui module drives the program's windows, and exceptions raised in event handlers during pumping go to Application.ThreadException. With no handler attached, Mono shows its own modal error window, so a test just sits there. I want that exception to surface as a test failure. The module's shared constructor should attach a handler that rethrows it as an InvalidOperationException, with the original as the inner exception so the cause stays visible. I put this in the module rather than in each test because every test already goes through Ui. I still need to check that the constructor actually runs before the first pump.

In MessageAnswerer, Watch_Tick picks up every MessageBoxForm in OpenForms. A box can appear in that list before its handle exists, and calling BeginInvoke on it then fails. I'll also require IsHandleCreated. Because the filter runs again every tick, that box is simply taken on a later tick; the answered set still keeps any box from being handled twice. With this fixed, the two warning tests can be merged into one that checks one message per dip to the limit.